The generated NSX Policy cmdlet source files carry using directives that nothing in them references: the ErrorHandling namespace, plus the JsonWrapper and Type aliases into the OpenApi runtime binding. This adds build noise and misleading dependencies. The goal is to clean these up across all the generated cmdlet files.

Each of these cmdlet files opens with the same block of usings. It includes EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling and two aliases, JsonWrapper and Type, that point into EvteTo.Sdk.OpenApi.Runtime.Binding. As far as I can tell the bodies never use those names. The Type alias is the riskiest of the three, because it shadows System.Type for anyone who edits the file later. One related API file also pulls in a batch of Vim and Reflection namespaces for no reason. I'll trim that one in the same pass.

I'm deleting only those lines. The rest stays: the other usings, the BindingsNsxPolicy alias and the CS1998 pragma. The same header repeats across many files, so I'll apply the same removal everywhere rather than pick files by hand. A file that does secretly reference JsonWrapper, Type, or an ErrorHandling type would stop compiling. So the real check is a full build of the project, plus a search for those identifiers before I delete anything. Nothing about runtime behavior should change.